Drivers added to the store write an infos.json that the store cannot read back. The keys are InfPath, Name, IsSecure and CatalogFile, so the INF path, driver name, secure flag and catalog are lost on reload. The file should use the names the reader expects.

Today, when a driver is placed under a category folder, this code builds an anonymous object with properties InfPath, Name, IsSecure and CatalogFile and serializes it with CrystalJson into infos.json. The reader, DriverJsonConfig, probably binds to infpaths, driverName, isSecure and cat. Those are the keys the new store test writes by hand and expects to load, so a driver saved here probably comes back without its INF list, name or catalog. CrystalJson uses the anonymous property names as they are. The cheapest fix is to rename the properties to the exact keys, rather than map an intermediate model, and to add a short comment saying why they are spelled that way.

The same mismatch exists in at least two other writers: the update path that backs up infos.json first, and the JSON rewrite after a package rebuild. Those need the same names, or they would write files the store can no longer read. A test should put a variant folder with a zip package and an infos.json using these keys on disk. It should then check that the store lists the driver with the right id, name, version and INF path, and that removing it deletes the folder.